In the part-separation and installation controllers, several local names describe something the code does not do. The practice-mode result is called "emitLineShow" or "emitSignal", and a screen position is called "distance". These names make the step-checking logic hard to read and easy to get wrong. The code should be renamed so the names say what the values hold, with no change in behaviour.

In Separation, the boolean returned by m_ProcessManager.NextSeparationPrac(step) is named emitLineShow. The comment above it already says what it is: whether the step taken is the expected one in practice mode. The branch reads as "not practice, or practice and correct". Installation has the same problem, with emitSignal holding the result of NextInstallPrac. Its OnDrag stores a screen point from WorldToScreenPoint in a variable named distance and then passes that point to Vector2.Distance. The UITagUpdate.Instance local in Separation is called vm, but it is not a view model.

I'll use isExpectedStep in both controllers so the shared concept has one name. I'll use markerPos for the projected fakeTransform position and tagUpdate for the tag updater. This is a rename only. The conditions, the 80-pixel threshold and the call order stay exactly as they are, so behaviour stays the same. No new test is needed; the existing practice-mode correct and wrong paths should still pass unchanged. Other controllers probably use the same naming pattern and are worth a look.